In CreateOpeningModel, the two private fields behind the host-category set and the default species family map have meaningless names, dpp and dpq. Anyone reading or maintaining the class has to trace them back to their property getters to learn what they hold. They should have descriptive names that match their purpose. Behaviour must not change.

CreateOpeningModel keeps a HashSet of BuiltInCategory in a field called dpp and a Dictionary from OpeningSpecies to Pair<string, string> in a field called dpq. The getter of the host-category property returns dpp, and the getter of the private DefaultSpeciesFamilies property returns dpq. The doc comment above dpp says it holds host categories, with duplicates collapsing to one set of rule records. The Chinese comment above dpq says it sets default family and family type names. Neither name tells a reader any of that. I'll rename them to _hostCategories and _defaultSpeciesFamilies. The underscore prefix marks them as private backing fields, and the rest of each name matches its property.

This is a pure rename. The types, readonly modifiers, initializers and NoInlining attributes all stay as they are. Other code in this class, such as the constructor, may still use dpp or dpq directly, so I need to search the whole file and update every reference, or it won't compile. Both fields are private, so nothing outside the class should reference them, unless something reaches them through reflection, which is probably not the case but is worth a quick search. No new test is needed. The existing build and tests that populate the host categories and default families confirm the behaviour stays the same.